The internal text and drawing helpers in DatabaseSite have names that say nothing about their work, and some point the wrong way. A method that finds a string's script type is named like an add-in builder. One that offsets an anchor by rotation is called DeletePage. One that counts characters is called ExitForm. Anyone who reads the font selection, text alignment or line wrapping code has to open each helper to learn what it does. Give these helpers names that match what their doc comments describe, and keep their behaviour exactly as it is now.

Every helper here except DeletePage and the string overload of BatchBuildTextFile already has a doc comment that states its job, but none of the method names agree with it. BatchBuildAddin scans text and returns 0 to 4 for the script it finds: Hangul, CJK ideographs or kana. FreeReference returns a paint mode from a pen and a brush, where 0 is fill only, 1 stroke only, 2 both and 3 neither. The two BatchBuildTextFile overloads move an (x, y) anchor for horizontal and vertical alignment. DeletePage applies that offset rotated by an angle. ViewForm wraps text into lines. SplitControl keeps the lines that fit a height and reports the first baseline offset. ExitForm counts how often a character occurs. Names like DeletePage and ExitForm are worse than empty, because they suggest page or form operations that these methods never perform.

I will rename each method after what it does: GetScriptType, GetPaintMode, AlignTextAnchor for both overloads, ApplyRotatedOffset, WrapLines, FitLinesToHeight and CountCharacter. I keep the signatures, parameter names and bodies as they are, so this stays a pure rename. I considered a smaller step of adding clearer comments or thin wrappers with good names while leaving the old methods in place. I reject it. The methods are internal, so there is no public contract to preserve, and two names for one operation would only add confusion. Only the declarations and their call sites should change.

There are calls inside this file too. The string overload of AlignTextAnchor forwards to the double overload, passing font.GetTextWidth(text). The double overload ends by calling ApplyRotatedOffset. Both calls take the new names. The two overloads must keep the same name so the string form still resolves to the width form by overload resolution. Their first parameters differ (string against double), so that resolution stays unambiguous.

Outside this file, the font selection code calls BatchBuildAddin on a text to choose a font kind. It becomes GetScriptType. I still need to search the whole project for every other caller of the seven old names, probably the string drawing and layout paths, and update them in the same change so the build does not break. I should also check whether any test or friend assembly reaches these internals, in which case those references move too.

No behaviour should shift, so the edge cases are those the current code already has, and none may change. GetScriptType stops at the first Hangul or kana, and a later kana can still override an ideograph. GetPaintMode treats a pen or brush with no colour as absent. WrapLines drops text that cannot fit once a fit of 0 ends its loop. FitLinesToHeight treats a height of 0 or less as unlimited and leaves the offset as NaN when it places no line. CountCharacter returns 0 for null text.

Tests should pin these contracts under the new names, so a later refactor cannot quietly change them. Alignment should check that Center on a text 100 wide moves x left by 50 when the angle is 0, and that Right moves it by the full width. GetScriptType should return the documented codes for Hangul, ideograph and kana input, including the case where kana overrides an ideograph. CountCharacter should give 0 for null. FitLinesToHeight should keep every line when the height is 0 or less, and should report NaN when no line is placed.